SectionProfiler still logs through an old logging namespace whose factory, logger methods and message-building helper have names that say nothing. The sibling profilers in the project have moved to the shared WelreLio.Sys.Logging facility. Until this class moves too, it depends on a second logging surface, and at each call site it is unclear whether a message is a warning or an informational report. Please switch SectionProfiler to the same logging API the other profilers now use. The messages, their arguments, the severity of each call and the line tags must stay exactly as they are.

SectionProfiler keeps a static ILogger from a namespace I can only write as `_xx_xx____lorlerix_xx_x_x`. It gets the logger from a factory method with an unclear name and passes it a name string built by `Decode`. In two places it warns: when `section` is not in `_sectionWatches`, and when the combined key is not in `_stepWatches`. In both cases it calls `__x___x_xxxxx_xxx___xx__` with a message and the numbers 44 and 49, then returns. When it reports, it calls `_x__x_xx__x__xx_xx_xx___` for each section percentage (tag 60) and for each step line. The message objects come from `_x_x_x_____xx_lorlerix_x_xxx`, which takes a decoded format string and an object array.

The other profilers have been moved to WelreLio.Sys.Logging. There they get the logger from `LoggerFactory.GetLogger` and build messages with `LogMessage.Create`. They call `Warn` when a timer key is missing and `Info` for the percentage report, with the same trailing line numbers. This class is the one still on the old surface. The call sites line up clearly: the missing-key calls here behave like the `Warn` calls there, and the report calls behave like `Info`. So the job is to map each call onto the shared API and change nothing else.

The other files use a `using` directive and short names. Here I will write fully qualified names: `WelreLio.Sys.Logging.ILogger`, `WelreLio.Sys.Logging.LoggerFactory.GetLogger` and `WelreLio.Sys.Logging.LogMessage.Create`. The file already qualifies names, for example `System.Diagnostics.Stopwatch`, so this matches its style. It also avoids any clash with names that might still resolve from the current namespace, `WelreLio._xx___x___xxxxxx_xxxxxx`. One file in the set swaps a literal separator for a `Decode` call. That is a change in behaviour I do not want here. The encoded logger-name argument, every format string, the object arrays and the numbers 44, 49 and 60 all stay exactly as they are.

Things to watch. The early returns after each warning must stay, so a missing section or step still stops before any stopwatch is touched. The percentage arithmetic has no guard against a zero total elapsed time; I am leaving that code alone. I need to confirm that `LogMessage.Create` takes a format string and an `object[]` the same way the old helper did. If it takes params instead, the explicit arrays still bind correctly. I also need to confirm that `Warn` and `Info` on the new ILogger take the trailing int. The sibling files suggest they do, but I will check the declaration. After this, I should search for other uses of the old logging namespace. If this was its last user, it may be removable later; that needs a separate look.

A test should make a SectionProfiler, stop a section that was never started, and check that exactly one warning goes to the shared logger with tag 44. It should do the same for an unknown step, expecting tag 49. It should then run a report and check that Info messages come out with tag 60 and carry the section name and percentage, and that the logger's name is unchanged.